Bet sizing based on the player's balance currently fails: both the player-score instance and the percentage-bet helper throw "not implemented". Callers need a working singleton that returns a whole-credit bet. It should be a share of the balance, kept between a given minimum and maximum.

PlayerScore today is a plain MonoBehaviour. Its static Instance getter and GetBetFromPercentage both throw NotImplementedException. Anything that asks for a balance-proportional bet therefore crashes. For the instance I'll derive from MonoSingletonSelfGenerating<PlayerScore>. That base probably creates the object on demand, so I can drop the hand-written Instance property and the UnityEngine using. I won't write a bespoke lookup.

For the bet I read App.Player.credits and clamp it to the range first, taking the max with min and then the min with max. Then I multiply by the percentage and truncate to whole credits. So the clamp applies to the balance, not to the resulting bet. A player below min is treated as holding min, and a rich player is capped at max. Truncation rounds toward zero, which means a tiny share can come out as zero.

A test should pin three cases: balance below min, balance between the bounds, and balance above max. It should also check that fractional results are cut off, not rounded.